LAST(x) in a command expression does nothing today. The function is tokenized, but when the expression is built it is silently dropped, so the expression misbehaves or yields the wrong value. It should return the final element of its argument, mirroring FIRST. It should also work case-insensitively and inside larger expressions.

In the switch over FunctionType when building from TokenType.FUNCTION, FIRST pops one operand and pushes a FirstInterpreter. CUMSUM and the other one-operand functions do the same with their own interpreters. LAST has no case, so it falls to default with UNDEFINED and leaves expressionStack untouched. The operand stays on the stack unwrapped, and LAST(a) quietly behaves like a with no last element taken. The existing comment even records this. The fix is a LAST case shaped like FIRST: pop one expression and push a LastInterpreter. That interpreter probably needs creating alongside FirstInterpreter, taking the final SI value instead of the first.

I'll update the comment so only UNDEFINED is said to be dropped. A test should pin LAST(a) over 5, -7, 4 to give 4. It should also check that lowercase last(a)*2 gives 8, which confirms the function composes with operators. FIRST should be checked next to it, and an empty input to LastInterpreter probably needs a look.